When several threads ask for the engine at the same time, more than one of them can build it, so the formulas get read more than once and callers can end up holding different engine objects. Every caller should get the same single engine.

GetInstance checks whether Engine.engine is null. If it is, it creates a new Mutex inside the method, waits on it, checks again, builds the engine, and closes the mutex. Each caller creates its own unnamed Mutex, so no two threads ever contend for the same lock. The double check then protects nothing, and concurrent first callers can each build an Engine. Close also only disposes the handle and never releases it. I'm moving the mutex into a single static field shared by all callers, calling ReleaseMutex in a finally block, and keeping the inner null check. If the Engine constructor throws, the lock is still released, and the next caller can try again.

The test should reset the private static engine field through reflection. It should then start several threads behind a Barrier so they call GetInstance together, and assert that every thread received the same instance.